Blacklist entries uploaded from the local store all reach the server tagged as domain entries, even when the local entry is an email address, an IP, or a keyword. The server therefore blocks the wrong things or misses the intended ones. Each uploaded entry should carry the target type that matches how it is classified locally, so server-side filtering agrees with the user's local blacklist.

Right now the upload loop builds a BlackModel for every item returned by BlackEmaillistBLL.GetUpLoadBlackList and always sets BlackType to SDK.Enum.BlacklistTargetType.Domain. The comment above it even states that target type is Domain "whatever its local key type". IsGlobal, Key and the soft/hard Type mapping are derived from the item, but the target type is not. So an address or IP is sent labelled as a domain. The fix is to derive BlackType from item.KeyType.

I'll add a small private static mapping helper rather than inline a ternary chain in the object initializer, matching the style of the existing inline Type mapping but keeping it readable. EmailAddress, Domain and IP map to their SDK counterparts (note the SDK spells it Emailaddress). Anything else falls back to Keywords. That fallback is my assumption: I probably need to check BlackKeyType for members beyond those three, and I should decide whether an unknown key type should become Keywords silently. I'll update the comment too. A test should feed one item of each key type through the upload and assert the BlackType sent, plus the fallback case.